The protocol version 8 and the "USCM_…" RPC names are written out as literals in many places: the client, the server, the RPC registration and the UI banner. Bumping the version or renaming an RPC means hunting down every copy, and a missed one silently breaks sync. These values should have one shared definition.

Today the client's ProtocolVersion constant is a bare 8. The server writes 8 as the first int of every snapshot, and the UI compares ServerProtocolMismatch against 8 and shows 8 in the banner. The RPC names are string literals at each InvokeRoutedRPC call and at each Register/Guard pair, for example "USCM_Request" in the client's retry loop. Nothing ties these copies together. If the version is bumped on the writer but not the reader, or an RPC name gets a typo, nothing fails at compile time and synchronisation just stops.

I will move the version and every RPC name into the shared Protocol class, next to ServerPeerId and Pack, and point every call site at those members. The mismatch check in the client stays the same, now comparing against Protocol.Version. Other call sites may still use literals and need a search. A test should check that the snapshot header equals the client's expected version and that every registered name matches its sender.